When the hero jumps, the landing is registered right away, before the body has even left the ground. This is clearest when jumping while the game is paused: "Landed" fires at once. A landing should only count after the hero has actually left the ground and touched down again.

Update treats the jump as over as soon as `isJumping` is set and `IsGrounded()` is true. `Jump` only runs when `IsGrounded()` is already true, and it sets `isJumping`. Nothing clears the grounded state at that point. So on the next frame the ground check probably still reports contact, and the landing is detected immediately. When the game is paused the body can't move at all, so this always happens. I could add a second flag for "has left the ground", but the simplest way is to set the `GroundCheck` child's `isGrounded` to false at the moment of the jump. Then contact has to be reported again before the landing counts.

I still need to check how `GroundCheck` sets the flag. If it only sets it on enter and we are still overlapping, the flag might never come back. If it sets it on every stay event, it might come back too early.

The test should jump while paused and wait. It should check that "Jump" is still the last animator trigger. Then it should resume and expect "Landed" after that "Jump".